The command that places blocks from a data file (BlkInsPlc) has no automated check. It should insert one block per row of a CSV, with the block named in the form, at the X and Y columns of that row, and fill each attribute from the column whose header matches its tag. Without a test, a regression in placement or attribute filling would go unnoticed.

The test class already drives several block commands through the BlkDrawing fixture. Those tests feed actions through Drawing.Feed and read results back with Dwg.All and Dwg.Atts. The placement form, BlkPlace, has nothing like that. I want a test that runs the form as a user would. It writes a small temporary CSV with the header X,Y,KEY and two rows, then sets FilNam and clicks TblRet to load the table. After that it sets BlkNam to the TAG block, uses the field expressions "[X]" and "[Y]" for position, fixes elevation, scale and rotation as constants, and clicks Accept. I drive the real form rather than calling a lower-level routine directly because the form is what parses those bracketed column references, and that path is what users hit.

The test has to check three things. First, a reference lands exactly at (110, 5, 0) from the second row. Second, its KEY attribute reads "P2", which shows the values come from the right row and tag matching is by column name. Third, the total count of block references becomes 4. That count assumes the fixture starts with two references, so both rows were inserted and nothing was duplicated. I should confirm that starting count in BlkDrawing. I use a GUID-based file name in the temp folder so parallel runs do not clash.